The test that checks the platform's internal windows (settings store view, focused-control monitor, running-object table) writes straight into the real settings file. It then restores the old content in a finally block. A crash mid-test, or another test running at the same time, can leave a developer's settings damaged. The test should run in a clean, isolated first-start environment that starts with the required setting entries, with no manual backup and restore.

Right now the test reads SettingsStore.File if it exists, creates the directory, and overwrites the file with "InternalCommandTests.Entry=stored". It then runs inside RunOnSnapshot and, in finally, deletes the file or writes the saved text back. This touches shared user state. It is brittle if the process dies before finally runs, and it races with other tests that read or write settings. ViewerUnderTest.RunFirstStart probably already accepts files to open plus initial settings lines, and probably runs the viewer against a fresh settings location. That lets me pass the snapshot data file and the settings entry directly and drop the try/finally entirely. I'm choosing it over keeping RunOnSnapshot with a tidier backup helper, because isolation removes the problem rather than repairing it afterwards.

Two things change. First, RunFirstStart does not hand me a loaded snapshot, so I have to wait until ISnapshotManager's CurrentSnapshot.Value is non-null using PumpUntil before running commands. Second, a first start likely shows an activity-tracking prompt, so I also seed "ActivityTrackingSettings.State=Denied" to keep it from blocking. The data file comes from OpenSnapshotTests.Data("internal.dtp"). The assertions stay the same: the settings list contains the stored entry, the focused control text starts with "CallTree (TreeView) < ", and ShowRot reports an empty table.